Because the test process loads the plugin once, `PrefabPlacementMetadata`'s "catalog built" state leaks from one host session into the next. Only the catalog tests currently clear it. Every host run should start from the same state as a fresh game process, so test results don't depend on which tests ran first.

Today `CatalogTests` has a private `FirstStart` helper. It uses reflection to set `_catalogInitialized` to false and `_nextCatalogAttempt` to 0 on `PrefabPlacementMetadata`, then constructs a `HostRun`. Only the two catalog tests call it. Every other test that builds a `HostRun` inherits whatever those static fields were left at by earlier runs in the same process. The real game starts a new process each time, so carrying that state over is an artifact of the tests, not something any test should see.

I'll move the reset into the `HostRun` constructor. It goes after the `prepare` callback and before `HostSession.Start`, so each session begins like a first start. The `Private` binding-flags constant moves into `HostRun`. `FirstStart` and its constant in `CatalogTests` go away, and those tests use `new HostRun()` directly. Field names are matched by string, so a rename of either field would break the tests at runtime. The catalog tests should still show the catalog being generated on first start no matter what order tests run in.